On BRMF47 devices, the factory-only commands CNVM, SaveFactory and SetDebug are listed only when the SNMP user name is "bhe". That is not the user the Core treats as factory mode ("ixvefen", per CoreBRMF47.CheckFactoryMode), so someone connected as the factory user never sees these commands. A "bhe" user still gets them. The three commands should be listed and synced exactly when the configured SNMP user is "ixvefen", matching the Core's factory mode. For every other user they should stay unlisted.

Today the constructor always builds _cnvm, _savefactory and _setdebug, so their properties are usable whatever the user. Each one is added to _fieldlist only when config.GetUserName() equals "bhe". That is a plain string equality, so it is exact and case-sensitive. The Core decides factory mode from a different user name. As far as I can tell, CoreBRMF47.CheckFactoryMode looks for "ixvefen". So the command list and the Core disagree about who the factory user is, and these three commands appear for the wrong account. The fix is to make all three gates compare against "ixvefen" and to update the comments so they point at CheckFactoryMode as the source of that name.

BRMF38's DeviceCommands is getting an optional factoryUser constructor parameter, defaulting to "ixvefen". That is needed there because another Core (009) reuses that class and names its own factory user. For BRMF47 I keep a literal. That leaves the constructor signature alone, and BRMF47's Core is probably the only thing that builds this class. If something else turns out to reuse it, the parameter approach is the way to extend it. I should still search the project for any other "bhe" checks that are meant to follow the same rule.

A few edge cases. The comparison stays exact, so "IXVEFEN", or a name with stray whitespace, does not match. A "bhe" user stops seeing these commands, which is intended. The properties remain non-null for everyone, because construction is unconditional.

Tests should pin down the following. With user "ixvefen", all three commands are in the field list. With "bhe", a differently cased name, or any other name, none of them are listed, yet CNVM, SaveFactory and SetDebug are still non-null. The three gates should always agree.